The launcher form's colour palette has a field named `mint` that actually holds a violet accent colour. The doc comment even has to apologise for the name. Anyone reading or restyling the UI is misled by it. The info card's divider pen also repeats that colour's RGB values as raw numbers, so changing the accent would leave it stale. Two locals in the version-merge and Microsoft sign-in code have unclear names as well. Please rename these so the names say what they mean. Keep the launcher's appearance and behaviour exactly the same.

The form keeps its palette as readonly Color fields: bg, card, input, muted, and one called mint. The mint field holds Color.FromArgb(145, 124, 255), which is a violet. The summary comment admits this by calling mint the accent colour "despite its name". It is used wherever the UI needs the highlight colour: the dot in the user chip, the page eyebrow, the online badge, the section headings of the library, mods, account, settings and skin cards, the ready-box dot and title in the info card, and the LinkColor and VisitedLinkColor of the Microsoft registration link. A name that contradicts its value is a small trap for anyone who later retunes the theme.

I'll rename the field to accent and update every reference, so the name matches its role. I'll also rewrite the summary to say what accent is for: headings, badges and links. I considered changing the value to a real mint green to fit the old name. That would change the look, and the goal is only clarity, so the value stays as it is.

The infoCard paint handler draws its divider with new Pen(Color.FromArgb(35, 145, 124, 255)). That is the accent colour typed out again with alpha 35. If accent ever changes, this line silently drifts. Color.FromArgb has an overload taking an alpha and a base Color, so I'll use Color.FromArgb(35, accent). The drawn colour is identical, but it is now tied to the palette field. I'll check that accent is a field reachable from that handler. It is an instance field of the same form, so it is.

While in the file, I'll fix two locals whose names say nothing. In the version merge, after the combo box is rebound by setting DataSource to null and then to items, preferred2 holds the version to reselect. I'll call it preferredAfterMerge, since it is chosen after catalogue and installed versions are merged. The fallback order stays the same: profile.Version, then the first release, then the first item. In the Microsoft sign-in handler, finalId is only the out target of Guid.TryParse on profile.MicrosoftClientId, so parsedClientId describes it better. I need to make sure every later use of both locals in their methods is renamed too. The compiler will catch any I miss, because the old names will no longer exist.

The risk here is a missed reference. Since mint no longer exists after the rename, any leftover use fails to build rather than misbehaving. I should also search the whole project for other mint uses, for example in partial class files or helper controls, and for other hard-coded copies of 145, 124, 255 that would be better expressed through accent. If I find any, I'll decide whether they belong to the same palette before touching them.

There is little behaviour to test. The main point is that rendering is unchanged: the divider colour should still equal ARGB 35, 145, 124, 255, and labels and the link should still use the violet accent. A quick visual check of each card is the practical check. If a test is wanted, it should assert that Color.FromArgb(35, accent) produces that exact ARGB value. Version selection after a merge and client-ID validation should behave exactly as before.